Two spots in the garage code use names that hide what the values mean, which makes the code harder to follow. When settings are gathered per axle, the variable holding the shared Setting is called "old", even when it has just been created. In the draft validation check, the static suspension depth is held in a one-letter variable "z". Please rename both so the code says what they hold. Behaviour, messages and limits must stay exactly the same. This is a readability cleanup only, so that later work on the suspension checks is less error-prone.

In the settings-gathering loop, each field on a part is matched against an existing Setting with Find(front, n). If none exists, a new Setting is built, given the part's value as both Value and Original, and added to settings. Otherwise the Mixed flag is set when the stored Original differs from this part's value by more than .0001f. In both cases a Target for this module and field is appended. The variable holding the result is called "old", but half the time it holds a brand-new object, so the name misleads. I'll call it "setting", which fits both branches and matches the Setting type and the settings list. The name "existing" would be wrong after creation, so I'm not using it.

In the validation getter, for each axle whose suspensionKit is nonzero, z holds LongTravelCore.StaticDepth of the draft load, spring rate and travel. It is compared against 80% of travel, and rest plus z is compared against 96% of reach. The nearby comment already talks about "sag", so I'll rename z to "sag". That matches the comment. A longer name like "staticDepth" would also work, but "sag" reads better in these dense one-line expressions and fits the domain wording the comment uses.

Both are locals, so nothing outside these blocks changes. I need to make sure every use is renamed, with no leftover reference to old or z. In the first block that means Find, the null check, the object initializer, settings.Add, the Mixed branch and Targets.Add. In the getter it means both comparisons. I should also check that "setting" and "sag" don't shadow another local or field in the enclosing method or class. The loop already uses "settings" and "s", so I should still look at the full method to be sure. The comparison operators and constants (.8f, .96f, .0001f), the messages and the empty-string success result all stay the same.

No new tests are strictly needed, but existing behaviour checks should pass untouched. A useful test would pin the validation messages. One case is a static depth at or above 80% of travel. Another is rest plus sag exceeding 96% of reach. The last is an empty string when both axles pass. A second test would check that parts with differing original values on one axle still produce a single Setting marked Mixed, with one Target per part.